When the player walks into the X-ray machine, for example into the tube head, the collision manager raises a warning as if a machine part had hit something. The player's body should never set off the machine's collision warning. This should also hold after switching cameras and after presets show or hide parts.

Right now Collisions finds the noPhysicsCollisionManager and, for each moving part, ignores the parts it touches at rest, meaning its own column and collimator. Nothing tells the machine's colliders to ignore the player's collider. So when the player walks into a part, the manager probably counts that as a collision and flashes the red warning. The project already has an ignoreCollision component that takes the character controller, its collider, the objects to ignore and their colliders. I'll put it on the machineGeneral object and fill it from machine.machineParts. I use GetComponentsInChildren with includeInactive, so that parts which start hidden are covered as well. Ignore pairs are probably lost when a body is disabled, so I also add ignoreCollisionOnEnable to the player, pointing back at this script, so the pairs get restored when the player's body returns from another camera.

The free receiver, machineParts[8], is shown and hidden by the presets. In its scene setup it probably needs ignoreCollisionIndividual so the ignore is reapplied each time it shows. A test should hold W for up to 50 frames, stopping early only if a warning flashes, and then check that the player's collider bounds intersect the tube head. It should then assert that no warning flashed, that collisionHappening stayed false, and that there were no engine errors.